When StartUpImplementation is created with only a mapper, or with a mapper and a session factory, its licence, role and menu collaborators are never set up. LadeStartUpWerte then cannot produce the user's effective permissions. Every constructor should give a fully working service.

Right now the parameterless constructor chains to the four-argument overload, which receives a LizeImplementation, a BenutzerRollenImplementation and a MenueImplementation. The (mapper) and (mapper, sessionFactory) overloads only call the base constructor, so _LizeImplementation, _BenutzerRollenImplementation and _MenueImplementation stay null. LadeStartUpWerte depends on them, so it probably throws or returns no EffektiveBerechtigungen.

For the mapper-only overload I can just chain to the four-argument constructor, as the parameterless one already does. The session-factory overload cannot do that, because it needs base(mapper, sessionFactory) and C# allows only one initializer. So I assign the three defaults in its body. Those defaults do not receive the passed sessionFactory. Whether they should share it still needs a look. The test should build the service both with StartUpImplementation(null) and with (null, new DbSessionFactory()). In each case it should check that LadeStartUpWerte returns a single form permission, WeControl.